The main window gives no way to pick which lexicon is current. Users who keep several lexicons (for example "English Common" and "French Verbs") cannot switch between them from the ribbon, and no choice is remembered between sessions. I want a lexicon selector in the ribbon that lists every lexicon by name, with the current one shown. Choosing one should load its words and save it as the lexicon for the next start. A lexicon created while the window is open should appear the next time the list is opened.

Today the main window's ribbon opens other windows and compacts the database. Its hidden lblTrigger already understands "ChangeLexicon", and Settings.Default.Lexicon holds the current lexicon's ID. Nothing in the UI sets that value, though. I plan to add a ToolStripComboBox to the ribbon, preceded by a label whose text comes from the string resources. It is a DropDownList, so users can only pick existing names. I fill it from tblLexicons, selecting the row whose key matches Settings.Default.Lexicon.

The list is refilled on DropDown rather than once at load, so a lexicon inserted elsewhere shows up the next time the list is opened. I handle SelectionChangeCommitted instead of SelectedIndexChanged. Setting SelectedIndex during the refill would otherwise count as a user choice and fire a reload. On commit I look up LexiconID for the chosen index, save Settings.Default, and set lblTrigger to "ChangeLexicon" so the existing path loads the words. This depends on the combo's order matching the table's row order, which holds because I fill one directly from the other.

The new test checks four things. "English Common" is shown at start. A row inserted directly into tblLexicons appears after a simulated drop-down. Committing index 1 loads French words ("PARLONS"). After Settings.Default.Reload, the saved Lexicon is 2, which proves it was persisted and not just set in memory. The existing user test also relies on settings. It should Save before the login and Reload before asserting the user, so it checks that the user choice is persisted too and isn't thrown off by settings left over from other tests.